Comments and region labels in the data source adapters and several controls still carry internal bug-tracker references such as "TFSBUG 25573", "BR22304", "UWG1918" and "#49640". Outside readers can't resolve these IDs. Remove them and keep only the explanatory text, leaving behavior unchanged.

In this file the Delete override sits inside a region whose opening and closing labels both begin with "TFSBUG 25573:" followed by "Delete is not supported by DataSource". The method body and its comments read fine without the ticket number. The number only points into a tracker that anyone outside the team can't open. So I'm dropping the prefix from both the #region and the matching #endregion comment and keeping the descriptive text as it is. I'm not renaming the region or rewording it, since the description still matches what the method handles.

The same cleanup applies to the other adapters with TFSBUG 25573 and 30217 regions, the splitter, and the grid and list control comments. Where a comment is nothing but an ID, such as "// #49640" or "// AS BR14343", I'm deleting it outright. Where the ID is buried in a sentence, as in the UWG1918 note, I'm rephrasing so the sentence still makes sense. Everything here is comments and region labels, so no test should see any difference in behavior. A successful build is the check.